The readers that build grids from NetCDF longitude and latitude vectors no longer compile, because `Grid.BuildFromCenterCoordinates` now takes a fourth argument that these call sites do not supply. They should build again and give the same grids as today. Nothing these readers produce should change.

In this file, the grid is built with `Grid.BuildFromCenterCoordinates` in three places: the land grid, the sorted-coordinates branch for the ports data, and the sorted longitudes before times are read. Each call passes the longitude list, the latitude list and 4. Another reader has the same three-argument pattern twice. The builder's signature now has a fourth parameter. None of these readers has anything to give it, so I pass null explicitly at each call site. I could add a three-argument overload, as is being done for `GetHDFDataSetsFromFile`. I don't, because an explicit null at every caller shows plainly that these readers opt out of whatever the new argument controls.

The key assumption is that null makes `BuildFromCenterCoordinates` behave exactly as it did before. I still need to check that in `Grid` rather than assume it. The surrounding code stays as it is: coordinates are still sorted first, and the comments on i-outer, j-inner order still apply. A test should build a grid from a small set of sorted longitudes and latitudes with null and check that the cell count, order and extents match what the old three-argument call produced.